The plan use-mode enum (SolutionUseMode) is named inconsistently across the plan manager: some code uses Chinese member names, some a misspelled English one (Execrise). It should use one consistent set of mode names everywhere, with no change to behaviour: an exercise-mode plan's mode still locks once any session uses it.

Right now, when the plan configuration form loads a plan, it sets psBaseInfo.PlanModeEdit to false if the plan's UseMode is 训练模式 or 统一训练模式 and sessioncount is above zero. If the count is zero, the mode stays editable. Every other mode stays editable whatever the count. The grid-editing code elsewhere is moving from Exam, HomeWork, Test and Execrise to SUM_EXAM, SUM_TASK, SUM_TEST and SUM_EXERCISE. That code already treats any unrecognised label as exercise. So this check has to compare against SUM_EXERCISE, which probably takes the place of both Chinese exercise members.

I still need to look at the enum definition and at how modes are stored. If 统一训练模式 was a distinct stored value, it must still resolve to SUM_EXERCISE, or those plans would quietly become editable. I'm keeping the single equality check and updating the comment to match. A test should pin down three cases: exercise mode with 3 sessions gives PlanModeEdit false, with 0 sessions gives true, and SUM_EXAM, SUM_TASK and SUM_TEST give true regardless of count.